The test that checks a story patient with random difficulty keeps the difficulty it arrived with runs against treatment data made up inside the test. It builds its own difficulty generator, in which days 1 to 9 are always Hard_1, and its own capacity table. Because of that, it can pass even when the real classic-mode data would act differently. It also fails to catch a mismatch between the visit's difficulty and the treatment model's difficulty under real settings. The test should use the classic mode's actual treatment setup and still show that the patient is treated at the difficulty it came with.

Right now the test calls Fixture.Reset and Variables, then builds several things by hand. It creates a DayDifficultyGenerator from inline JSON that makes every patient Hard_1 on days 1 to 9. It creates a TreatmentParameter holding only Easy and Hard_1 capacities. It adds a TreatmentModule and fills its private _treatmentParameters and _difficultyProvider through Fixture.Set. None of that is the data the game ships with, so the test proves the logic only against a toy table. The other tests are moving to a shared Scenes.ClassicTreatment helper, which probably sets up the classic mode's real treatment module, and to Fixture.StartGlobals for the global modules. This test should follow the same pattern.

The plan is to replace the fake setup with Fixture.StartGlobals and to set the current day to 6 through Variables().SetCurrentDay. On the classic mode's sixth day every patient should be Hard_1 or Hard_2. After that I call Scenes.ClassicTreatment. That choice of day is an assumption about the real difficulty table, and it needs a check. The real table can pick either difficulty, so I can no longer assert exactly Hard_1. The assertion becomes that visit.Difficulty is one of Hard_1 or Hard_2. The important check becomes a direct comparison: visit.Patient.TreatmentModel._difficulty must equal visit.Difficulty. That is the property the test name promises, and it should hold no matter which difficulty gets rolled.

The rest stays as it is: the item shelf, the empty dialogue, the null DialogueProvider, and the "negative" result for an unhealed patient. Order may matter. ClassicTreatment comes after the event module is started and the syringe module is added, and globals have to be running before the day is set. The helper may also expect a characters save module, as the other tests now add one, so I need to confirm this test doesn't need it.